In MenuExampleScript.ChangeLanguage, the LanguageBase found by the "LanguageBase" tag sits in a local called `component`. The name says nothing about what it holds, and that makes the language-cycling logic harder to read. Give it a meaningful name and keep behaviour exactly as it is.

ChangeLanguage looks up the object tagged "LanguageBase" and takes its LanguageBase component. If i is 0 it decrements CurrentLanguage, as long as that is above 0. Otherwise it increments CurrentLanguage, as long as it is below Languages.Count - 1. After either branch it calls MenuExampleScript.OnChange. All of this goes through a local named `component`, a generic name that forces the reader to look back at the lookup to know what it is. I'll rename it to `languageBase`, matching its type. This is the same kind of cleanup as other unclear locals and parameters, such as `ford` in AddWord or `right1` for a movement vector. Only the local's name changes. I'm not changing the bounds, the branch on i, the tag lookup or the OnChange call.

I'm also not adding a null guard for a missing tagged object. That would be a change in behaviour, not a rename, and it belongs in its own piece of work. The name is local, so no other code has to change. A test only needs to confirm that stepping down from index 0 and up from the last index still leaves CurrentLanguage where it is, and that OnChange still fires each time.